Sorting the payee grid throws off the Create FTB SWIFT CSV page. Each issue should name the right payee, show that payee's entered value and sheet cell, and open the editor on that payee when double-clicked. On a sorted grid it can pick the wrong payee instead. Also, when the sidebar replaces one page with another, the old page's controls should be disposed so their window handles are released, not just removed. Exporting legacy payees must leave an unsaved agent edit marked unsaved, because the legacy workbook holds no agent data. The tests should pin all of this.

Two tests cover this area, and both test little. The CSV issues test uses a one-payee client and puts the bad Income Type on row 0. It then checks that double-clicking the issue lands on grid row 0. With one payee and no sort, grid order, table order and any Select() order are all the same, so a wrong mapping between issue and payee can't show up. The form code that finds an issue's value and opens its editor indexes `data.Payees.Select()` by `PayeeIndex`. The CSV checks number payees in table order, but under Mono, Select() follows the grid's sort. Once the user sorts, that index can point at a different row. The jump to the editor has the same weakness, since it picks a grid row by position.

To expose this I switch to `Sample.Client(2)` and put the bad code on the second payee. Before creating the CSV I open the Payees page and sort the grid by Business Name, descending. That way grid order probably differs from table order. The expected location becomes "Payee 2: Payee Number 2" and `Payees!T3`, which are table-order values. For the editor jump, a row index says nothing once the grid is sorted. So I compare the `DataBoundItem` of the current row with `client.Payees.Rows[1]` by reference, and keep the check that the current column is Income Type. On the form side, I give the lookup a helper that returns current payees in table order and skips rows marked deleted. I also make the new-payee focus find its row by data row rather than by taking the second-to-last grid row.

The sidebar test covers the page-disposal change. `Page` and `Dashboard` call `mainContent.Controls.Clear()`, which detaches the controls but does not dispose them, so handles pile up as the user moves between pages. I will dispose each child instead. To test it, I grab the "Open Client Template" button while the Import & Export page is showing, load a client, switch to Withholding Agent, and assert `template.IsDisposed`. Holding the reference before navigating is the only way to see the old control afterwards.

The same test also pins that the legacy export does not clear the unsaved state. I edit Agent City, go back to Import & Export, and export legacy payees. The export goes through a Save As window, which needs a test helper that types the path into the file-name combo box and presses Save. I expect the dialogs "Save As" then "Export complete". Then "+ New" must still ask "Unsaved client", which I answer with No. The temp .xlsx is deleted in a finally block so a failed assertion doesn't leave it behind. The check that the file exists stays inside the try.

Other places that walk payees should agree on order and on deleted rows. The legacy export should iterate the table rows and skip deleted ones rather than call Select(), so its sheet order matches the CSV numbering. The "no records have been imported" check should count Select() results instead of Rows.Count, so a table holding only deleted rows also triggers it. Order doesn't matter for a count, so Select() is fine there.